The stage fight test only checks that the wolf's HUD has some label after a spell hits. Any leftover or unrelated label would satisfy it, so a broken damage popup could go unnoticed. The test should confirm that a label on the wolf's HUD shows the actual damage the wolf took.

The test casts a spell and runs the player loop until the wolf's hp drops below maxHp, then checks that the spell is cooling. After that it only asserts that the components of type UILabel found under wolf.hudTarget.hudObj are non-empty. That proves some label exists. It does not prove a damage number appeared, and the HUD may well carry labels for other things, so the assertion is weak. I want to compute the damage as maxHp minus hp, cast to int and turned into a string, and assert that some label's text equals it. The risks are that hp may be fractional and the popup may round differently from an int cast, and that several hits may have landed before the check and be shown separately. Both need a look at how the HUD formats damage. I'll also rewrap the comment about the pause and continue buttons; its meaning stays the same.